Socket events such as connected, disconnected and named server events arrive on the socket library's own threads. They are handed to the main thread through a shared delegate that Update drains. That hand-off is not synchronized, so callbacks can be lost or run twice under load. Every received event should run exactly once on the main thread.

Right now the socket handlers for OnConnected, OnDisconnected and each event registered through SubscribeEventToSocket append a closure to `_callbacks` with `+=`. Those handlers run on whatever thread the socket client uses. Update, on the main thread, invokes `_callbacks` and then sets it to null. Delegate `+=` is a read-combine-write, so two socket threads appending at once can drop one closure. A closure added between Update's invoke and its null assignment gets wiped without ever running. Unity also won't let most API calls run off the main thread, so calling the callbacks directly on the socket threads is not an option.

I'll add a private lock object `_callbacksLock` and guard every append with it. In Update I'll take the lock only long enough to move `_callbacks` into a local and null the field, then invoke the local outside the lock. Invoking inside the lock would block socket threads while game code runs, and it would risk deadlock if a callback ever triggers code that appends again. A concurrent queue would also work, but the lock is the smallest change here. A useful test fires many events from several threads and checks that each callback runs exactly once, on the main thread.